Roadside spawning has two problems. The last parking place in `parkPlaceList` is never picked. And when the random parking spot and the no-park spot land on the same index, that spot gets a no-park item even on the roll meant to create the parking spot. Every place should be eligible, and the intended parking spot should not turn into a no-park item.

`CreateSideItems` draws `ParkingIndex` and `NoPathPlaceIndex` with `Random.Range(0, parkPlaceList.Length - 1)`. The integer overload of `Random.Range` excludes its upper bound, so the last index can never come up. I'll pass `parkPlaceList.Length` as the bound. It is exclusive, so this still can't go out of range.

The second bug is in the branch. It picks a no-park prefab when `NoPathPlaceIndex == CreateIndex`. If both draws produce the same index, that test is true even when the 9-in-10 roll chose `ParkingIndex`, so the parking spot becomes a no-park item. I'll test `CreateIndex != ParkingIndex` instead. Then a no-park item only appears when the no-park index was chosen and differs from the parking one. On a collision the parking spot wins, which seems right for gameplay. With a single place, the indices always match, so only the parking spot is created.

A test should show that the final index is reachable and that colliding indices never produce a no-park item. Other code that relies on the old index range probably needs a look.